Players have no way in the game itself to unlock a terrain for medals and switch their base to it. Today this works only by calling the base's unlock and change methods directly. The map editor should list every terrain, with its medal price shown while it is locked. Opening the editor should count the terrains as viewed, which clears the editor's badge. Choosing a locked terrain should spend the medals, or show the not-enough-medals popup, and then change the base's ground to that terrain.

The existing test unlocks grass by calling Home.UnlockTerrain straight away, asserts NotEnoughMedals at 199 medals and Ok at 300, then calls ChangeTerrain and waits. Nothing in the UI reaches that path. The editor controller only hides bubbles and handles building positions. I'll have opening the editor fill a "Terrains" list in which each item is named "Terrain N", N being the enum value. Each item shows the terrain's name and its price from terrainPricesInMedals with the medals tag, or an empty price once it is unlocked. Showing an item adds the terrain to viewedTerrains, and then the badge is refreshed through SetEditorBadgeNumber. In release builds the terrains in doNotShowTheseTerrainWithRelease stay hidden. The click handler reads N from the end of the item's name. When the terrain is locked and UnlockTerrain reports NotEnoughMedals, it opens the finish-with-medals popup with the shortfall and stops there. Otherwise it changes the terrain and redraws the list, so the price label clears. Closing the editor hides the list.

I'm reusing the base's existing UnlockTerrain and ChangeTerrain rather than duplicating their logic. The test should drive the whole thing through clicks. It should check the badge number 3 before the editor opens and no badge after. It should check the "Price: 200" label on Terrain 1 and the NOT ENOUGH MEDALS popup at 199 medals. After closing the popup and clicking again at 300 medals, the player should have 100 medals left and grass ground, and the price label should be gone.